The `InstallScript` method in `Instalator` takes a parameter called `binData`, but the value is actually the path of a script file that is opened with a `StreamReader`. The name misleads readers and callers. The parameter should say what it holds, and the SQL execution loops should drop their needless string conversions. Behaviour must stay exactly as it is.

`InstallScript(string binData, SqlConnection myConn)` passes `binData` straight into `new StreamReader(...)`. That constructor treats a string as a file path, so the argument is a path to a script file, not binary data. The name `binData` suggests otherwise and invites callers to pass the wrong thing. I'll rename it to `plikSkryptu`, meaning "script file", which fits the Polish naming already used in the class, such as `skrypt` in the second method. Only the signature and the one `StreamReader` use refer to it. Callers that pass the argument by name would break, so it's probably worth searching for `binData:`. Positional calls are unaffected.

Both loops split the script on `"GO--"` and build `new SqlCommand(statement.ToString(), myConn)`. `statement` is already a string, so `ToString()` returns the same string and does nothing. I'll pass `statement` directly in both places. Execution, error handling and splitting stay the same. Any existing test that installs a small script with `GO--` separators should still pass unchanged.